The tournament lobby tests have no coverage for two flows in the lobby. The first is a private tournament, which asks for a password after the payment popup. The second is re-entry for a busted player while late registration is still open. As a result, a regression could go unnoticed in either one. For example, a wrong password might be accepted or charged, or a re-entry might fail to debit the buy-in and seat the player. I want lobby tests that drive both flows end to end against the test server and check the visible UI and Alice's resulting balances and entry count.

The existing tests in this class already share a pattern. Each calls ResetServer, does its work inside a try with a finally that resets again, logs in, opens a tournament page by id, and asserts on the popup state and on the Alice tuple of balances, a flag and an entry count. I'll add two more tests in that pattern instead of building new fixtures, since the helpers (Open, TapRegister, Client.RunUntil, Shown, Registered) already cover the steps. Tournament 2004 is probably the private game and 2003 the running game where Alice has busted, but I still need to check the server seed data.

For the password test, I register on 2004 and wait for Popup.privatePopup. I then type a wrong password and click continue. The checks are that incorrectPasswordText appears, that the private popup stays open, and that Alice is unchanged at (100000, 5000, false, 0), so nothing is charged. Next I enter "Club" and continue. The confirmation should then read Registered("$2.20"), the popup should close, and cash should drop to 99780 with one entry. The two halves together pin down both the refusal and the exact charge.

For re-entry, I open 2003 and wait for reEnterBtnTransform. While it shows, the register button must be hidden. Clicking it should open Register.reEnterPopupPanel. I'll assert the three texts exactly: "You finished 13th.", "You can re-enter for 5.50TB." and "Re-entries left: 2". This matters because placement and remaining count are easy to get wrong. After confirming, I wait until the entry count becomes 1. The second balance should then go from 5000 to 4450 while cash stays at 100000, which shows the re-entry is paid from the second balance, not cash. Finally, take-my-seat should appear, the re-enter button should vanish, and Engine.Errors should be empty.

One edge to watch is timing. After the correct password, I assert immediately instead of waiting with RunUntil. That assumes Shown itself waits for non-empty text, so I'll check its behaviour. The waits in the re-entry test are needed because the server round-trips are asynchronous.